The Host scene builders have no single way to read or write private fields on the game components they wire up. One builder calls GameplayScene.Set. Another calls BlankScene.SetField. A third keeps its own private Set/GetField/FieldOf helpers. Reads of BubbleDatabase's m_entries are spelled out inline with raw reflection in more than one place. This duplication makes the builders harder to read. It also lets the helpers drift apart in behaviour, for example in whether base-class fields are found. I want every Host builder to use one shared set/get facility, with the scattered copies and inline reflection retired.

Right now this builder wires up the bonus-mode pieces by calling GameplayScene.Set many times. It sets Board's m_walls, the launcher's prefabs and sound effects, the pellet's art placement and pop sound, the wave manager's waves and on-board pellet prefab, the pacman's path, count and bone-animation fields, and the HUD's two text fields. One place is different: the read of BubbleDatabase.m_entries. There it calls typeof(BubbleDatabase).GetField with Instance | NonPublic binding flags and casts the result to List<BubbleDatabase.Entry>. The sibling bubble-database builder does the same read with the same raw reflection, only split over two lines.

The real problem is spread across files. Builders reach into private state through different entry points. GameplayScene.Set is used here and in the bubble builder, and BlankScene.SetField in the EULA popup builder. Another builder carries its own static Set, GetField and FieldOf. That FieldOf walks the type's BaseType chain with DeclaredOnly plus Public and NonPublic, and throws an ArgumentException naming the type and the missing field. I don't know for certain that GameplayScene.Set and BlankScene.SetField behave exactly the same way. I still need to look at them. The inline GetField for m_entries only finds a non-public field declared on or inherited into BubbleDatabase's lookup, and it returns null instead of throwing when the name is wrong.

The plan is to put one Set and one Get on a shared HostScene class and send every builder through them. In this file that is a mechanical rename from GameplayScene.Set to HostScene.Set at each call. The m_entries read becomes HostScene.Get(database, "m_entries") with the same cast. I'm choosing a neutral shared host instead of promoting GameplayScene or BlankScene. Neither scene should own a general reflection utility, and other builders would otherwise depend on an unrelated scene class just for a helper. The base-type walking lookup from the private FieldOf is the sensible behaviour to centralise. Some target fields may be declared on a parent class, for example bubble subclasses or MonoBehaviour hierarchies. A loud, named failure is also better than a NullReferenceException later.

For edge cases: fields like fillEffectVFX and drainEffectVFX may be public while the m_ ones are private, so the shared lookup must match both. Value types such as m_maxCount (240f) and m_radius (3) go through boxing. SetValue needs the boxed type to fit the field. An int passed for a float field would be widened by reflection, and I keep the literals as they are. The m_entries list is modified in place after the Get, which only works because Get returns the live reference and not a copy.

Other files have to follow. The bubble builder drops its inline reflection and switches its Set calls. The EULA builder moves from BlankScene.SetField to HostScene.Set and no longer needs its System.Reflection using. The builder with private helpers deletes them and calls the shared Get and Set, using Get for m_pacManPrefab. After that, GameplayScene.Set and BlankScene.SetField probably have no callers left, and I should check whether to remove them.

A test should build the bonus-mode scene and check that each target field holds the assigned object. It should also check that the database's entries contain the BONUS_PELLET entry, which proves Get returned the live list. It should cover that an inherited private field can be set. And it should confirm that a misspelled field name throws an exception that names the field, instead of silently doing nothing.